The magic-square check in Puzzle_MagicSquare adds up each row and column into a variable called `count`. That name suggests a tally of items rather than a running total, which confuses anyone reading the validation. The loops should name it for what it holds without changing the checking behavior.

The board validation walks every row, then every column, and accumulates the cell values into a local declared in the for-initializer as `count`. It is reset at the start of each outer iteration and compared against 15, which the comment explains as the sum of 1 to 9 split over three rows. Nothing is counted, so the name misleads. Renaming it to `sum` in both loops makes the comparison against 15 read naturally next to that comment.

This is purely a rename. The loop bounds on board.GetLength(0) and GetLength(1) stay as they are, and so do the reset, the early return false and the row-versus-column indexing. Diagonals remain unchecked, as the comment already says. Because each for-initializer scopes its own variable, the two declarations don't clash, and no other code can reference them. Existing tests of the row and column checks should pass unchanged. No new test is needed beyond confirming that a valid 3×3 square still passes and that a bad row or column still fails.